Staging an update fails every time with "Destination staging hash mismatch", or an access error, because the staged copy is still open when it gets hashed. Each staged file should be fully written and released before it is checked, so valid updates verify and proceed.

In the staging loop inside VerifiedUpdateTransaction, each item's Source is copied into item.Prepared through two using declarations. A using declaration disposes at the end of its enclosing block, and here that block is the foreach body. So both streams stay open until the iteration ends, and that is after Hash(item.Prepared) runs. The write stream was opened with FileShare.None, so opening the file for hashing probably throws a sharing violation. Even without that, the check reads a file whose handle has not been closed. The same declarations also keep handles alive longer than needed.

The fix is to scope the streams to using statements that wrap only the copy and the flush. Then both handles are closed before the hash check and CreateNew behaves as before. I keep Flush(true) so the data reaches disk. I also keep FileShare.None so nothing else touches the file while it is being written. A test should stage a real file and confirm it passes verification without any IOException. A second test should confirm that corrupted source content still triggers the mismatch error.